The test harness can only model one shape of party: the plug-in hosts over LAN and a single teammate session joins it. Nothing lets a test build a party where a teammate hosts, the plug-in joins from its panel, and further members join that same teammate. Multi-member behaviour therefore goes untested: relaying by a non-plug-in host, acknowledgements that must reach the right member, and movement of a host's town NPCs. Tests need to set up that topology and be sure every member is connected and in the village first.

Today `Teammate.Tick` is non-virtual. It submits `Frame` and ticks the session, and `Until` drives frames through that single tick. `Party` can host or have the teammate join the plug-in's loopback session, and both paths wait only on this one teammate. When a quest roster arrives, the teammate answers with `Send("quest-ack", ...)` and no recipient. With only two members that is harmless. Once there are three or more, the ack should go back to whoever sent the roster, so I will address it to `message.Source`.

I am adding a helper to `Party`. It has the teammate host the campaign, opens "Join" on the plug-in panel, and has each other teammate join the campaign. It then drives frames for everyone until the host's `PeerIds.Length` equals the number of others plus one, `WaitingForVillagePeer` is false, and the plug-in's session lists every other member's `MemberId`. It returns the plug-in's `LoopbackSession`, so callers can learn the plug-in's member id without assuming it is "host". Checking only the host's peer count is not enough, because the plug-in might not have seen the other members yet.

I am making `Tick` virtual so a subclass such as the drop-party fixture can also tick an extra member inside `Until`. Otherwise that member would stall while the test waits. Tests should pin three things: drops and travel still work when the plug-in is a joiner, the quest ack reaches its sender, and the host's town NPC movement reaches the plug-in.